The business analysis report crashes in a few ordinary situations. If the begin date or end date is left empty in the filter, the report throws an error instead of simply not filtering by that date. If drilling into a detail finds no matching foods or no matching main orders, it also fails instead of returning an empty result. Both cases should run and give sensible output: no date limit when a date is missing, and no rows when there is nothing to match. The report should also make the floor's name in the user's own language available, not just the floor record itself.

Right now the where-clause builder reads the filter directly, with `filterObj["FBeginDate"].ToString() != "0"` and the same test for `FEndDate`. When the user clears a date, that entry is null, so `ToString()` throws a null-reference exception before the "0" sentinel is ever compared. The fix is to check for null first and then apply the existing "0" test in the same condition. A missing date then just skips that `b.SHOPDAY` bound, which is how "0" is already treated. I'm keeping the `GetDataByKey` plus `Convert.ToDateTime` path as it is.

In the detail filter, `list1` and `list2` are built by appending each `FFoodId` or `MAINORDERID` followed by a comma. The code then trims the last character with `Substring(0, Length - 1)`. When the query returns no rows the string is empty, so `Substring(0, -1)` throws. I could return early with a filter that matches nothing. Instead I'll fall back to the literal `NULL` when the string is empty. That way the `IN ( ... )` clauses in `resultStr` stay valid SQL, and `IN (NULL)` matches no row. The rest of the string, including the `QuickFilterString` prefix, keeps the same shape, so nothing downstream has to deal with a special case.

For the floor, the query already joins `POS_Floor f` on `FFloorInfo` and `FUseOrgID`. I'll add a left join to `POS_Floor_L fl` on `fl.FID = f.FID`, filtered by `base.Context.UserLocale.LCID`, so the localized floor row follows the user's locale. Because it is a left join on one locale, it should not add rows when a translation is missing. I still need to check whether the select list or any later grouping actually uses `fl`. If nothing reads it yet, the column that should show the floor name needs wiring up separately. Nearby joins for the food group and unit names still use a hard-coded 2052 locale, and this join does not touch them.

Tests should cover four cases: a filter with a null begin date, one with a null end date, and one with both null, each giving a query with no `SHOPDAY` bound and no exception; a "0" date behaving as before; a real date producing the bound; and a detail drill-down where the food query, the order query, or both return nothing, producing `IN ( NULL )` and an empty result rather than a crash. If a floor column is exposed, a check under a non-2052 locale would confirm that the floor name follows the user's language.